The text-input class is hard to read and its comments mislead. SetFinalString takes a parameter called "name" although it holds any text. Delete is described as removing the character behind the cursor, which is not what a forward delete does. Casts and temporary variables add noise without adding meaning. I want the code and comments to say what actually happens, with no change in behaviour.

SetFinalString stores the string and keeps the caret inside it by clamping cursorIndex between 0 and finalString.Length. The cursor-left and cursor-right methods use the same clamp, and each call wraps Helpers.Clamp in an (int) cast. That cast is only useful if Clamp returns a floating value. I plan to rely on an integer overload of Clamp. Before dropping the casts I need to check Helpers and confirm that int arguments select an int-returning version, otherwise this will not compile. I am renaming the parameter to "text" because callers pass arbitrary input, not only names. The two places that copy finalString.Length into strCount just to test "<= 0" can read the length directly, and their early returns stay the same. The comment on Delete now says it removes the character after the cursor.

None of this should change behaviour. That includes the edge cases: an empty string returns early, and clamping still holds at 0 and at Length. Tests should check three things. SetFinalString with a shorter string pulls the caret back to the new length. Moving left at index 0 and right at Length leaves the caret where it is. Delete removes the character after the caret and does nothing on an empty string.